The board view doesn't reflect the view model. Colors, the active board, the refresh flag and the three commands are meant to flow from the view model into the view. Instead, the view keeps showing its built-in defaults, redraws don't happen when the view model changes, and taps on block buttons have no working command to call. The view may also overwrite the view model's values with its own defaults. The view should show what the view model provides, redraw when it changes, and run the view model's commands. It should also keep compiling against the current library versions the project uses.

Every bindable property on BoardView is declared with a default binding mode of OneWayToSource. That covers ButtonBlockHorizontalCommand, ButtonBlockVerticalCommand, SwipeCellCommand, Color1 through Color5, ActiveBoard and RefreshView. The constructor binds each one by path to the binding context: "ActiveBoard", "ColorSource1" and so on. OneWayToSource copies the view's value into the source and never reads the source. So the view model's colors, board and commands never reach the view. The propertyChanged callback InvalidateSurfaceOnChange never fires for view model updates, so toggling RefreshView in the view model cannot cause a redraw. Worse, once the binding context is set, the view's defaults are probably written back into the view model. That means Color.White into the ColorSource properties, the shared `new Board()` default into ActiveBoard, and null into the command properties.

The intent is plainly source-to-target. The view only consumes these values: it draws with the colors and the board, and it calls Execute on the commands from the touch handling. None of these properties is ever meant to be pushed back. So the right default for all of them is OneWay.

I could set the mode on each Binding object in the constructor instead of changing the declarations. But then the defaults would still be wrong for anyone binding from XAML or elsewhere, and the declaration is where the direction of data flow should be stated. TwoWay would also make the bindings work, but it would still allow writes back into the view model, which nothing here needs. OneWay on the declarations is the simplest correct choice.

The remaining edits are mechanical and probably come from a library version update elsewhere in the project; that still needs confirming against the package references. The named argument in the SetBinding calls needs to be `targetProperty:` rather than `property:` for the calls to resolve. The named `point:` argument on the rectangle's Contains calls in the touch handlers should become positional. Dropping the name there is more robust than guessing the new parameter name, and behaviour is unchanged. All the hit-testing call sites need this, in both the horizontal and vertical loops and in the release check against pressedBlock, or the file won't build.

Edge cases to watch. Before a binding context is set, or if the view model lacks a property, the commands stay at their null default. The touch handlers call Execute directly, so that path still needs a look separately. The colors and board now come from the source, so validateValue rejecting null matters more: a view model that exposes a null color or board is rejected rather than drawn. That is acceptable, but I'll check that the view model initialises these before binding. The ActiveBoard default is a single Board instance shared through the property declaration, and with OneWay it is no longer pushed into the view model.

A test should set a binding context whose ColorSource1 to ColorSource5, ActiveBoard and RefreshView hold known values, then assert the view's properties match. It should change RefreshView on the source and check that the surface invalidation path runs. It should confirm the source values are not overwritten by the view's defaults after binding. Finally, it should check that a simulated press and release inside a block button rectangle invokes the view model's command with the expected arguments.